Each store outcome enum has its own word for "this write just happened" and "this is a repeat of an earlier identical write" (Idempotent, Duplicate, Existing, Created, Recorded). Store authors and reviewers have to relearn the words for every service. The atomic commit store should use the same shared pair of outcome names as the other migration stores, with no change in behaviour.

Right now the atomic commit service returns Unavailable when the store reports Unavailable. For any outcome other than Committed or Idempotent it returns Unknown(payload). A surviving outcome must then pass ReceiptExact against the payload, so a replay that stored a different payload under the same key is never treated as ready. The logic is sound; only the name Idempotent is out of step. The hierarchy, preflight, authorization and preparation-evidence paths are all moving to Committed/Replayed, so I rename the member to Replayed rather than keep one enum with its own term. A rename keeps every decision exactly as it is, including the fail-closed handling of unrecognised outcomes.

The enum definition and every store implementation or fake that returns Idempotent have to change with it. The nearby comments still say "Idempotent", and the hierarchy comment still says "Duplicate", so those probably need a look too. Tests should pin down three cases. A Replayed receipt that exactly matches the payload is accepted. A Replayed receipt for a different payload comes back as Unknown. Any other non-Unavailable outcome also comes back as Unknown.